The UI tests for the Highplan screens are hard to read. Each step that finds a control on the active MDI child, presses a screen-navigation toolbar button, or picks an item from the main menu is written out as a long chain of casts, array indexing and LINQ. The same chains are copied from test to test. This hides what each test actually does, and new tests are likely to copy the noise or get it slightly wrong. The tests should read as plain steps: select an analysis type, go to a screen, type a value, save. Their behaviour must not change.

Right now every lookup is spelled out by hand. The analysis-type combo is found with `Controls.Find("cboAnalysisType", true)[0]` and a cast. The AADT spinner is found the same way. Toolbar navigation fetches the `tsScreenNavigation` strip, indexes `Items` by name and calls `PerformClick`. Saving walks `MainMenuStrip`'s top-level menu items, flattens their `DropDownItems`, and takes the `Single` item named `saveToolStripMenuItem`. The same strip lookup also appears in the `finally` block, where the test returns to `tsbProperties` so the screen's IsOpen flag is cleared for the other test.

I want three small helpers in the test code: a generic `Find<T>` over a parent control, a `Click` for a navigation toolbar button, and a `ClickMenu` for a menu item. I'm using helpers rather than fields cached in setup because the active MDI child changes after each navigation, so every lookup has to run fresh. `ClickMenu` should keep the current one-level search with `Single`. A missing or duplicated name then still throws, not silently clicking nothing. `Find<T>` would do better to throw a message that names the missing control than to keep the bare index-out-of-range from `[0]`. I should also check whether other test classes repeat these chains and could share the helpers.

Nothing about the steps themselves should change. That covers the order of actions, focusing the spinner before setting its inner `TextBox` text to "20000", and setting `ProjectData.FileName` before saving. The cleanup in the `finally` block stays too, with its comment. The existing assertions are enough to pin behaviour: the highway-data button is visible and LOS is disabled after choosing "Two-Lane Segment", and the saved file is still written to and read back from `path`. If both tests pass unchanged, the refactor is sound.